In the Android file helper class, the methods that delete, read, check and write user files under the documents folder all store the full file path in a local called `dir`. The name says "directory" when the value is a file path. `GetUserFile` also reuses that same variable to hold the file's text before returning it. This is misleading for anyone reading or changing the storage code. Names should say what they hold, and behaviour must stay exactly the same. The same clean-up of unclear local names is happening across the app.

Each of `DeleteUserFile`, `GetUserFile`, `IsFileExist` and `WriteUserFile` combines the MyDocuments folder with `keyword` and keeps the result in `dir`. Then it passes `dir` to `File.Delete`, `File.OpenText`, `File.Exists` or `File.CreateText`. Every one of those takes a file path, not a directory, so `dir` misdescribes the value. In `GetUserFile` it is worse: after reading the lines into a StringBuilder, the code assigns `read.ToString()` back into `dir` and returns it. For one line the variable holds file contents instead of a location.

I'll rename the local to `path` in all four methods. In `GetUserFile` I'll return `read.ToString()` directly and stop reusing the variable. I could have introduced a second variable for the contents, but returning directly is shorter and leaves nothing to misread. I'm not pulling the repeated `Path.Combine` into a shared helper here. That would change structure rather than naming, and it's beyond what this pass is about. The other renames elsewhere, such as `reuslt` to `result`, `i` to `invoice` and `lw` to `listView`, follow the same spirit.

Nothing observable changes. The same path is built and the same file calls happen in the same order. `GetUserFile` still returns the concatenated lines without newlines, and still throws if the file is missing. A test should write a file with `WriteUserFile`, confirm `IsFileExist` is true and `GetUserFile` returns the text, then delete it and confirm `IsFileExist` is false. That pins the behaviour across the rename.